The insumo/materia-prima entry form has two lookup paths that are never exercised by tests: the Consultar button, which opens the insumo query and loads the chosen item, and the group (póliza/compras) menu, which opens the group query and fills the group field. Both are modal, so current tests cannot pick a row in them. I want coverage showing that picking an insumo splits its key into tipo and número and loads the record as a modification, and that picking a group fills the field and is saved. A regression here would go unnoticed.

The existing tests drive each alta form directly. They set text boxes, call the Salir helper to trigger validation, press GuardarToolStripButton, and assert on error providers or on rows read back through Renglon. None of them covers a flow that opens a query form, because those forms are shown modally. PerformClick on ConsultarToolStripButton or on mnuGpoPolCom would block until someone closes the dialog, so a test can't reach into it from the next statement.

To get around this I want a small generic helper, Elegir(Of T As Form), that takes a column name, a key and an action. Before running the action it starts a WinForms Timer. Timer ticks still fire while the modal dialog runs its message loop, so the Tick handler can look in Application.OpenForms for an instance of T. If there isn't one yet it just returns. Once it finds one, it stops the timer and locates "grdCat" via Controls.Find. It takes the grid's DataSource as a DataView, walks the rows to find the one whose trimmed column value equals the key, and sets CurrentRowIndex to it. Then it clicks InsertarToolStripButton on "ToolStrip1", which should return the selection and close the dialog. After the action returns, the helper disposes the timer. I prefer this over refactoring the forms to allow injecting a selection, because it tests the real wiring without touching production code. It does assume that every query form uses those control names, and that their grids bind a DataView. Both assumptions probably hold for frmOrd_ConsultaInsumos and frmOrd_ConsultaGrupos, but I still need to check them.

There are a few edge cases. If no row matches, the current index stays where it is, so Insertar returns whatever row happens to be current and the assertions catch the mismatch. The loop does not break on a match, so with duplicate keys the last matching row wins. That is acceptable here. If the dialog never opens, the timer keeps checking until the action returns and is then disposed.

The test needs setup data first: an IVA table created with Tabla_Iva("1","16"), group "031" created through frmOrd_AltaGrupos, and insumo tipo "3" número "00031" saved through frmOrd_AltaInsMp.

The test should pin down three things. First, the insumo query returns the combined key "300031", and the alta splits it back into txtTipIns "3" and txtIns "00031". Second, it loads the description "Jabón" and shows lblModif, which shows the record loaded as an existing one. Third, choosing group "031" from the menu fills txtGpo, and saving persists it, which I can confirm by reading OpeIns_Gpo from OpeIns for key "300031".